The ObjectIdentifier class has unreadable method names: the child-identifier method is called __n15b592db03a19f0359b644f2, and kqo is a duplicate of GetInstance. Callers such as the OID registry are hard to read. We want meaningful names and no duplicate entry points, with behaviour unchanged.

Right now ObjectIdentifier has a method named __n15b592db03a19f0359b644f2 that returns new ObjectIdentifier(this, branch), which is the child identifier under that branch. It also has a static kqo(object) that only forwards to GetInstance. The static registry builds every identifier below its root through the first method, so each of those field initializers reads as noise. Other classes, ByteStringValue among them, call kqo where GetInstance would do the same thing. I'm renaming the child method to Branch because the parameter is already called branch and the doc comment describes a child made from a branch. I'm deleting kqo outright instead of renaming it, since it adds nothing over GetInstance.

Several other places have to change with this. Every registry initializer and the comment at the top of the registry file should use Branch. ByteStringValue should call ObjectIdentifier.GetInstance. It also calls OctetStringValue.leu, which is being removed in the same cleanup, so that needs switching to OctetStringValue.GetInstance. Any other callers of the old names probably exist and still need a look, because the build will fail wherever one is left. Behaviour shouldn't change at all. A test should check that Branch still produces the same dotted id as before, and that GetInstance still turns encoded bytes into an identifier and rejects unsupported input with ArgumentException.